On the Historical Reports page, generating a standard report with an empty or impossible "from" date (such as 31/02/2026) does not stop at the date checks. The generate handler goes on as if the dates were valid. The master page's range validators already have messages for these cases. The page should stay where it is and show the matching validator message. A regression test should hold this in place.

The generate handler on the historical reports page goes straight into its own checks. The first is whether DropDownReports has a selected item, and if not it sets LabelFailure to ERROR_MESSAGE_68. It never asks whether the master's ReportRange validators passed, so a missing or impossible from-date never stops the handler. I mean to return early when Page.IsValid is false. Those validators, probably reqFromDate and CompareValidatorReportRangeFromDate, already render their own texts, REPORT_RANGE_DATE_REQUIRED and REPORT_RANGE_DATE_INVALID. That beats repeating the date parsing in the handler, and it keeps a single message source. I still need to check that Page.IsValid reflects validation that has actually run for this postback.

The test logs on as administrator and, for each of the two mistakes, fresh-gets the page. It then posts report 1 with the bad from-date and today's to-date through ButtonGenerateOK. It asserts the URL still ends with the page path and that the named validator shows exactly its resource text. An empty date and 31/02 cover both validators. In the scheduler test, the step that opened this page first, only so the session would get a historical agent, changes to a separate session loading the page. Scheduled also changes to read from the service when the session has no HistoricalServiceAgent. That probably means this test and the scheduler test no longer depend on which pages the session opened before.